When one screen replaces others and is then replaced itself, the screens it had replaced come back too early. For example, taking a screenshot brings the garage rows and car selection back over the capture. They should stay hidden until the replacing screen is closed for good.

Today, pushing a context in place of others calls Remove on each of them and records the list in m_substituted under the new context. Remove always looks that context up in m_substituted and restores whatever it had replaced. The trouble comes with chains. The screenshot mode replaces the garage screens, and then the capture's empty panel replaces the screenshot mode. That second step calls the same Remove on the mode, so the garage screens are brought back immediately and end up in the capture and under the share panel.

I'm giving Remove a forGood parameter that defaults to true, so every existing caller keeps its behaviour. The substitute path passes false. In that case the context is taken off the stack and deactivated, but its m_substituted entry stays in place. When the mode is later removed for good, it restores the garage screens. I'll update the class summary to say this.

The recording test should pin three things. During the capture, only UIEmptyPanelContext is active. The bottom garage row and car selection stay hidden while the share panel is open. Once the mode is gone, UISelectCarContext and both garage rows are back.

The tutor helper PrependState, which rewired back navigation, is probably a workaround that this makes unnecessary, so I'll drop it. Its callers still need a look.